The name-pattern edit form refers to data types and pattern item kinds by names that don't match the rest of the project. It still uses the old date-time and true/false names, and "Title" for a property item. Other forms such as the title info form and the TIFF work form use the date-time, YES/NO and selected-property names. As long as this form uses the old names, the project probably won't build. Even if it did, property values would not appear in the registration name preview. The form should use the same type and item names as everywhere else.

In several places, frmNamePatternEdit switches on clsKeyTitle.numDataType. One place fills the type-name column ("日付型", "日時型", "YES/NO型" and so on). Another cancels edits to columns 4 and 5 for types that take no lengths. A third clears those cells when the type changes. For the date-time and yes/no cases it names TYPE_TODAYTIME and TYPE_TRUEFALSE. Where it builds the preview name from dicSample, it matches property items on clsNamePattern.numType.Title. Elsewhere the code uses TYPE_DATETIME, TYPE_YESNO and numType.SelectedProperty. frmTitleInfo is moving off TYPE_PRESET, TYPE_CHECKBOX and numType.Prop to TYPE_LIST, TYPE_CHKBOX and SelectedProperty. So this form probably refers to members that no longer exist, which is a compile error rather than a logic slip.

I'll rename the references in this form to the canonical members. I could add alias members to the enums so that the old names resolve. That would leave two names for one value and undo the cleanup the other forms are doing, so I'd rather have every caller say the same thing. Before I do, I want to check that the renamed members keep the numeric values the old names had. Grid cells hold the type as an integer (CInt on Cells(3).Value), and frmWorkTiff compares strPatterns(0), read from the command file, against numType. If a value moved, saved patterns and titles would be misread even though everything compiles.

The behaviour should stay exactly the same; only the names change. Date, date-time and yes/no still block editing of columns 4 and 5 and clear them when the type is set. Number and string keep their own handling, and list and an unset -1 stay untouched. The preview still appends the empty-key sample for the auto-number case. It now appends dicSample(strProperty) for property items and skips them quietly when no sample exists for that property. I should also search the rest of the project for any remaining TYPE_TODAYTIME, TYPE_TRUEFALSE or numType.Title references.

A test should check that every data type shows its Japanese label in the grid. It should also confirm that editing columns 4 and 5 is cancelled for date, date-time and yes/no, and that switching a row to one of those types clears both cells. Finally, a pattern built from a property, a separator and an auto number should preview with the property's sample value included.